When a signal turns on and then off again within one batch of the journal, the off event is never recorded on the row just created. The entity signal ends up open, or as a stray row. A quick on-off pulse should leave exactly one closed row.

In EntitySignalManager, when an incoming "on" signal has no matching open row in the database, the code calls repository.CreateAsync and blocks on the result. It then throws the created model away. The list signalsInDatabase, which later signals in the same batch are matched against, never learns about the new row. So when the "off" for the same tag arrives in that batch, there is probably no open row to close. The row stays open with a null TimeOff. The simplest fix is to add the model that CreateAsync returns to signalsInDatabase. I prefer that to re-querying the repository for each signal, because the list is already the working set for the batch.

A test should drive switchChange to 1 and then to 0 roughly a second apart, so that both most likely fall in one journal batch. It should wait for a newer info.io[0] row with timeOff set, then pause and check that exactly one such newer row exists. That pins both the closing and the absence of duplicates.